The ClientConnection class, one accepted socket of a ConnectionHost, reads confusingly next to the other connection classes. Its summary calls it the "Sshserver Connection class", which it is not. Its constructor comment mentions a `_parent` field that does not exist. Its remote-address accessor is called GetLabel, while the sibling connection class exposes the same thing as GetPeerName. The class should be described accurately and use the same names as its siblings, so that callers and readers can treat connections uniformly. Behaviour must not change.

Today ClientConnection stores the owning ConnectionHost in `host` and a string `connectionId`. Every override (FireDisconnected, Disconnect, FireDataIn, FireError, FireConnected) forwards to the host keyed by that id. GetLabel just returns GetRemoteAddress(). The logic is fine, but the text around it is wrong. The class summary names an SSH server connection. The constructor doc says the host is kept in `_parent`, while the field is `host`. The constructor parameter `connectionID` differs from the field only by case. Meanwhile the other connection class already offers GetConnectionId and GetPeerName ("Returns the remote IP of this connection").

I'll rename GetLabel to GetPeerName so both kinds of connection answer the same call. I'll rewrite the summary to say what the class is: a socket whose reports go to the host under its id. The constructor doc should name `host` and the id field. For the field I'll use `ConnectionId`, matching the PascalCase used for other non-private fields such as Timeout and InputBuffer on the base. That frees `connectionId` as the constructor parameter name.

Because the field is protected internal and GetLabel is public, other code in the assembly may use either name. I still need to search for `connectionId` accesses on ClientConnection and for GetLabel callers, and update them, probably in ConnectionHost. Nothing else moves: the base still receives null, and the host calls are unchanged. A test should pin that GetConnectionId returns the id given to the constructor. It should check that GetPeerName equals GetRemoteAddress(). It should also confirm that each Fire* override and Disconnect reach the host with that same id.